The view models refer to cleaning preference states under clashing names (NOT_CLEANED/CLEANED in one place, Yes or Enabled/Disabled in others), so it is unclear which value each check means. Every place should use one consistent pair of names, keeping each check's current meaning.

This view model sets ShowWarning in two places: once in the constructor after InitListener, and again in the handler that runs when the preferred value changes. Both compare PreferredValue against CleaningResult.NOT_CLEANED, because a warning is meant to appear when the user prefers that the item not be cleaned. The CleaningResult members are being unified to Adopt and Avoid, and other view models use different old names for the same states. "Not cleaned" is the Avoid state, so both comparisons have to become Avoid. If only one is changed, the value set at construction and the value recomputed on change could disagree. I will update the comments to match.

I am not keeping aliases for the old names. Keeping them would leave the same meaning spread over several spellings, which is the problem being fixed. The other view models move at the same time: the toggle and the cookie checks compare to Adopt, and the default-disabled check compares to Avoid. BrowserCleaningType and BrowserType members get PascalCase names in the same pass. A test should check that ShowWarning is true for Avoid and false for Adopt, both at construction and after the preferred value changes.